The code that seeds missing menu permission rows for each permission group uses PascalCase local variables (PermissionGroupID, Permission). These read like properties or types, and one of them shares its name with a Permission type used elsewhere in the project. Local names should follow the usual camelCase convention so the loop is easier to read. Behaviour must stay exactly the same.

Right now the loop over the permission groups DataTable declares PermissionGroupID and Permission as ints. It fills them with int.TryParse from the "ID" and "DefaultPermission" columns, so an unparsable value stays 0. It passes PermissionGroupID to tblmenuPermissions.SetParameter for every group, and passes Permission only when the node has no row and a new row is created. The capitalised locals look like members, and Permission is easy to mix up with the static Permission class. That class is called elsewhere as Permission.Enabled. This is part of a broader naming cleanup across the project, so other files get matching renames to camelCase locals.

I will rename them to permissionGroupID and permission and update every use inside the loop. That covers the out arguments and both SetParameter calls. The parameter name strings "PermissionGroupID" and "Permission" must not change, because they are column names. I am only renaming and not restructuring the TryParse calls, so the fallback to 0 and the filter order stay as they are. No behavioural test is needed beyond checking that it compiles. A quick check that new rows still get the group's default permission would confirm nothing shifted.